The link view renders its geometry, builds its pick quads and computes drag translations through nested static vector calls such as Vector3D.Add, Vector3D.Subtract and Vector3D.Scale. The rest of the graphics code (arms, pedestrian crossings, connectors) is moving to plain arithmetic on vectors, and the link view should match. Long one-line expressions like the quad and arrow-head corners are hard to read and easy to get wrong. The rewrite should make the vector maths read like ordinary arithmetic. Every drawn position, collision vertex and movement offset must stay exactly what it is today.

Today every piece of vector maths in ViewObjectLink goes through the static helpers. There are several places. The text label position is the segment start plus the start-to-end vector scaled by fraction, nudged sideways by VectorPerpendicular scaled by HalfWidth * 2. The 2D body is a quad built from VertexStart and VertexEnd, each moved minus and plus an offset of VectorPerpendicular scaled by HalfWidth. The last segment adds an arrow-head triangle whose back point sits HalfWidth * 4 behind the tip along VectorDirection, with corners at twice the offset. The selection overlay repeats the quad corners. The collision quad uses an offset of HalfWidth * 1.5. The bend and segment drag handlers subtract the last mouse intersect point from the current one. None of this is wrong, but the nesting hides the intent, and the DrawQuad and DrawThickPolyline calls in particular are a wall of parentheses.

I want each expression rewritten with the +, - and * operators on Vector3D. The arm view, the pedestrian crossing view and the connector drawing code are already being converted the same way, so the link view should follow suit. That needs addition and subtraction between two vectors, plus multiplication of a vector (on the left) by a Double. I still need to confirm these operators exist on Vector3D and compute exactly what Add, Subtract and Scale compute. If they do, the change cannot alter any output.

I could add a small helper that returns the four offset corners for a segment, since the body, the overlay and the collision quad all build nearly the same shape. But the collision offset uses a different width, and the arm view builds a one-sided quad. A shared helper would need parameters that make it no clearer than the inline arithmetic. Keeping the expressions inline with operators matches the other views and keeps each handler self-contained.

I have to be careful with precedence. In VB, * binds tighter than + and -, so back + offset * 2 scales the offset before adding, which is what the old nested calls did. Where the scalar was itself a product, as with HalfWidth * 2, HalfWidth * 4 and HalfWidth * 1.5, I'll keep it in parentheses. That way the vector is scaled once by the same Double as before, not twice in sequence, which avoids tiny floating-point differences. The corner order must stay exactly as it is: start minus, end minus, end plus, start plus. The drawn winding, the overlay outline and the BoundingQuad vertex numbering all depend on it. The arrow-head condition, segment.EndBend.EndSegment Is Nothing, and the HitSelected checks stay untouched.

Nothing outside this file needs to change for the link view itself, apart from making sure the operators are available. The sibling views are converted in step, and I should probably search the project for any remaining static Add, Subtract, Scale or DivideByInt calls so the style ends up consistent. I'll leave the static methods in place rather than remove them, because other callers may still use them.

A test should pin behaviour, not syntax. For a few segments with known start, end and perpendicular vectors and a known HalfWidth, the collision quad's four vertices should equal the values from the old formulas. That should hold for a segment along an axis and for a diagonal one. A drag from one intersect point to another should produce the plain difference as its translation. If the renderer can be observed, the arrow-head points for a final segment should sit at the tip and at back ± 2·offset.